The tag-log code refers to the combined tag field by the bare number 128 in three places: when it iterates items for compression, when it writes local item tags, and when it reads stored tags back. Nothing in the code says what 128 means, and nothing stops the copies from drifting apart. These spots should refer to that field by one shared name, and behaviour should not change.

Right now BeginNonemptyFieldItemIteration, SetFieldString and GetFieldString each get the literal 128 as the field or column argument. Only the nearby comments ("field 128", "column 128") explain that this is the stored all-tags field. The same kind of cleanup is going on elsewhere: the API version check, the logic call numbers and the tag caption length are moving to named constants. So I'll use Tags.FIELD_ALL_TAG here as well, assuming it is defined as 128. It probably is, but I still need to check its value, because any other number would quietly point the iteration and the read/write at a different field.

I'm choosing a named constant over a small wrapper such as a GetAllTags helper. A helper would also hide the tab/IntPtr.Zero distinction, and that is a larger change than I want. The comments that still say "field 128" and "column 128" can stay as they are, since they now just describe the constant's value. I should also search the project for other bare 128 uses that mean this field. A test should check that compressing the tag log still iterates the same items and that the logged tag strings are byte-identical to before.